The menu recognition code uses meaningless local names such as text2, and in related code hostField2 and num2. These make the logic that merges a menu number field with its description text hard to follow. Rename them to say what they hold, with no change in behaviour.

The menu-merging block looks for a neighbouring field at index j. It must be valid, on the same row as f, and pass IsMenuText. When it qualifies, the block takes its trimmed, dot-stripped TextRtl as desc. It widens f to span both fields, using the min of the columns and the max of the right edges, then zaps the neighbour. The local holding that neighbour is called text2. The name suggests a string, not a HostField, so a reader has to stop and work out what it is. I'll call it textField, since it is the text half of the menu item.

This is a pure rename. The conditions, the arithmetic on Column and Length, the order of zap(), and which field gets zapped all stay exactly as they are. I'm doing the same cleanup in the sibling recognition code, where names like hostField2 and num2 become nextField, entryField and iNext. Existing menu-recognition tests should pass unchanged. A test only needs to confirm that merged fields keep the same column, length and description as before.